Two Payroll string helpers misbehave on edge inputs. TitleCase throws when given an empty string, but it should return an empty string. The state-abbreviation check accepts any two adjacent characters from the state list, so ", " or "KA" count as valid states. Only real codes should pass. Both helpers feed input validation, so these holes let bad data through or crash the caller.

TitleCase builds its result from Value.ToUpper().Substring(0, 1) plus Value.ToLower().Substring(1, Value.Length - 1). With an empty Value the first Substring throws. I'll switch to Strings.Left, Strings.Mid, UCase and LCase, because they tolerate short strings: Left("",1) and Mid("",2) both give "". A one-character input still just upper-cases that character. The "mcDONALD" to "Mcdonald" behaviour stays as it is, and I'll keep the comment saying so.

The state check searches _myStateString with IndexOf, so it matches across code boundaries and separators. Since the list is comma-separated with spaces, I'll strip the spaces, split on commas and look for an exact element with Array.IndexOf. The length-2 guard and the UCase step stay. I should probably confirm the list has no trailing comma or other delimiters. Tests should pin down that "" gives "", "a" gives "A", that "ak" is accepted, and that ", " and "KA" are rejected.